Refreshing the main window's parameter-set display (title, drive type, description) also redraws the firmware version label every time. The label should change only when the firmware version information itself changes, not as a side effect of an unrelated refresh, so it stays consistent.

The refresh method sets the window title from ParaSet.fileName, draws the drive type label, sets the power rating text, and then calls DrawFirmwareVersionLabel before restoring the user description. Tying the firmware label to this general refresh means any refresh redraws it, whether or not the firmware information has changed. I am dropping that call here. The callers that actually learn or change the firmware version, probably in the other files being touched, then own the label update. I still need to check each of those callers so the label is not left stale, for example after opening a file with no drive connected, or after reading from a drive.

While in this file, I also want to document ListView_DriveStatus_SpecifiedRow_UpdateDisplay. It builds a fresh MonitorControlDrive for every row, which looks like it might start a monitoring thread. The comment should state that the constructor only stores its arguments and the instance just formats the row. I should confirm this against the constructor before writing it.

A test should pin down two things. An ordinary refresh must leave the firmware label unchanged. The label must update when the firmware version is actually obtained.